When a fullscreen video ends and its end callback starts another video or ends the current one again, the player's state gets wiped or the callback fires again. Each video's end callback should run exactly once, even when the callback re-enters the player.

Right now OnVideoEnd hides the viewer canvas and restores the HUD visibility asset. It then invokes m_OnEndedCallback with m_videoCollectible, and only after that nulls both fields. If the callback plays another video, it sets new values in those fields, and the nulling that follows throws them away. The next video then ends with no callback. If the callback instead ends playback again, it re-enters OnVideoEnd while the fields are still set, so the same callback runs twice. The doc comment already promises at-most-once behaviour, but the ordering doesn't deliver it.

My plan is to copy the callback and collectible into locals, clear the fields, and then invoke through the locals. I'll keep the two null checks and fix the comment to say "before" instead of "after". A test should play a second video from inside the end callback and check that the second video's callback survives. It should also call OnVideoEnd again from inside the callback and check that the callback ran only once.